When tags are registered through an adjustment type that needs no approval, no stock transaction is recorded for the tags. Each tag should get an AdjustmentPlus stock transaction line, so that stock history matches what was registered.

In the no-approval branch, the code marks each serial as approved and then runs a query that joins the adjustment lines by the adjustment RefNo. It uses each line's id as the TransactionId, linking every stock transaction to its adjustment line. The adjustment and its a_adjustment_serial rows are only written by the single BulkInsert after both branches. So when that query runs, the lines are not in the database yet, the join matches nothing, and probably no transaction detail rows come out. The comment says the adjustment line id is used as the TransactionId.

I could reorder the whole block, but it is simpler to move the write. In the no-approval branch, I bulk insert adjOrder with its serials after the serial loop and before the query. The shared insert then runs only when adjType.ApprovalLevel > 0, so the adjustment is never written twice. The approval path stays as it was: CurrentApprovalLevel 0, tags inactive and reserved. A test should register two EPCs with an ApprovalLevel 0 type and check for two detail rows on an AdjustmentPlus transaction with TotalQty 2.